Adding a table row that has a null value in a column with a custom cell writer crashes with a NullReferenceException. It should not crash. The column's writer should decide whether it accepts an empty value, so rows with missing entries can still be added or be rejected cleanly.

Today CanAddData walks the columns. For any column where HasWriter() is true, it calls column.Options.ColumnCellWriter.CanWrite(rowData[i].GetType()). When the entry is null, GetType() throws a NullReferenceException. The method never gets to return false, and the row-adding path never reaches its own TelririoException about a mismatched column cell printer. The comment above that check even describes this throwing behaviour. I want to ask the writer with a null type instead, using the null-conditional rowData[i]?.GetType(). That leaves the decision with each writer. I could skip null entries entirely or reject them outright, but either choice would force one policy on every writer. Passing null keeps the decision where the type checks already live.

Each CanWrite implementation probably needs a look to make sure it handles a null Type, whether by accepting it or returning false, and not by crashing. The comment also has to be updated to describe the new behaviour. A test should add a row with null in a writer column and check that the result is either accepted or a TelririoException, never a NullReferenceException.